Choosing a local firmware update file from the menu saves the setting, but no update check follows, so the user has to trigger it separately. Picking a file should check for updates right away, as removing one already does. Cancelling should still change nothing. The About box and file dialog should also be released once closed.

Today, when no local firmware file is set, the menu handler opens an OpenFileDialog. Cancel returns early, and that should stay. After a file is picked, the handler stores LocalFirmwareUpdateFile and relabels the menu item, then returns. The existing comment says so: only the remove path, answered Yes or No, reaches CheckForUpdate. That early return is the whole cause. I drop it so the set path falls through to the same check as the remove path. I also need to confirm that nothing after the if/else assumes the set path never gets there.

Forms shown with ShowDialog are not disposed when they close. So I dispose the dialog on both the cancel branch and the success branch, after reading FileName. I do the same for the AboutBoxForm after its ShowDialog. A using block would also work, but explicit Dispose keeps the existing early-return shape.

Tests should cover three cases. Selecting a file runs the update check with the new setting. Cancelling leaves the setting unchanged and skips the check. The remove path behaves as before.